The board's square backgrounds cannot be picked out by position once they are spawned. They sit in a plain list, so nothing can find the view under a given cell or bump it when a blast hits that cell. There is also no way to turn a world point, such as a tap, into a board cell. The board should animate the square under a blast with a short bump. It should map world positions back to cells and lock or unlock a whole group of squares under one key in a single call. New blast, honey and shake effects need all of this.

Right now the board spawns one square view per square model from TrashMan, parents it under squaresRoot and appends it to a List<GameObject>. The only thing that list does is let Clear despawn everything. Nothing ties a view to its SquarePosition, so a per-cell effect has nothing to look up. The mapping goes only one way, through SquarePositionToRealGlobalPosition, which centres the grid on Match3Roots using SquareSize. Locks exist only one square at a time, through LockSquare and UnlockSquare.

I'll key the views by position in a Dictionary<SquarePosition, GameObject>, filled in the same spawn loop. Clear then iterates .Values. The other option is to keep the list and work out an index from row and column, but that breaks whenever some squares aren't spawned, since the loop seems to be conditional. A dictionary also makes a missing cell easy to handle: AnimateSquareView uses TryGetValue and does nothing when there's no view. Before the scale yoyo to 1.1 starts, it kills any running tween with complete=true. A second hit arriving during the bump then finishes the old tween before starting a new one, so the scale shouldn't drift. RealPositionToSquarePosition reverses the forward formula: subtract the root, divide by SquareSize, add back the half-size offset and round. It doesn't clamp, so a point off the board gives a position outside the grid, and callers probably need to check bounds. Adding the dictionary entry will throw if two models share a position, which would point to bad level data.

LockSquares and UnlockSquares are thin loops over the single-square calls, for effects that hold a whole area. Tests should check that converting a cell to world and back gives the same cell on both even and odd board sizes. They should also check that animating an empty cell is harmless and that Clear still despawns every view.